The chart drawing code builds its grid lines, filled rectangles, polygons and line sets from classes with opaque names such as z4kZ, zdlZ, zclZ and z5kZ. At each call site it is hard to tell what kind of shape is being queued. The shape classes should have descriptive names so the rendering code can be read and maintained.

In this file's chart type, the connector branch builds a zbjZ segment from the previous and current data points. It picks the edge coordinates according to xpnbQ and xqnbQ, then appends a z4kZ to xrmbQ.xvpbQ using the line color, width, style and dash values from xlmbQ. The axis and grid code in zvjZ also queues z4kZ objects, this time into xqpbQ, for major and minor grid lines. So the class is a general styled line primitive, and ChartGridLine describes it better than the current name. I am renaming the class rather than wrapping or subclassing it, so the constructor signature and behaviour stay exactly as they are.

The rename has to reach every constructor call at once, or the build breaks. That includes the connector code in zSjZ, zEjZ and the oz.client.charts file, and probably any type checks or casts elsewhere, which still need a search. The sibling shapes get the same treatment: zdlZ, zclZ and z5kZ become ChartFilledRect, ChartPolygon and ChartGridLineSet. Nothing about rendering should change. The real check is that everything compiles and that existing chart rendering output stays identical.